Pressing Propose on the fit tab always fits the Hill parameters to the first study that was loaded, even when the measured data tab shows a different study. With more than one study loaded, the proposed EC50 and slope then do not match the growth-rate inhibition the user is looking at. Propose should fit EC50 and slope to the study currently shown in the measured data grid, and leave Emax at 1.

In ProposeButton_Click the study index r is fixed at 1, and the comment there says only the first study is used. The treatment loop, the sizing of Obj.conc and Obj.survival, and the grid reads all key off r. So the fit is always built from study 1, whatever StudyComboBox2 has selected for ExpDataGrid. I'll set r to StudyComboBox2.SelectedIndex + 1 so the fit uses the study the user sees, and update the comment to match. Pooling all studies or always taking the last-added one would be other options, but the displayed study is what the user expects the proposal to describe. Because the column layout (treatments from column 4 in groups of three, concentration to the left) is per study, nothing else in the loop should need to change. The NumberStudies = 0 guard still comes before r is used for indexing. I still need to check whether the combo box can have no selection (index -1) while studies exist, because r would then be 0.

For the test I'll load StudyB and then StudyA, so the shown study is not study 1. I read StudyA's start concentrations and 7-day inhibitions straight from ExpDataGrid, then press Propose. The test should check that Emax stays 1, that EC50 falls between the 30 and 100 µg/L treatments, that the slope is plausible, and that the residual sum of squares against StudyA's data is small. A fit made against StudyB would probably fail that check.